The default dimension style for a new diameter dimension is built from bare numbers for its type, justification and placement. Readers cannot tell what those numbers mean, and they can drift between editors. The defaults should be expressed by name while the stored values stay exactly the same.

When a new entity is created, this editor fills a new style row with DimType 1, DimJust 0 and DimDad 1, alongside zeroed indices and angles and all arrows and lines on. Nothing in the code says that 1 means diametric text, or that 0 and 1 mean left justification and placement above. The sibling editors (angle, ordinate, radial and length) do the same with 6, 8, 2 and 0. I want to write these values through the existing named constants: DIMTEXTTYPE.DIAMETTRIC_TEXT for the type, JUSTIFY.LEFT for DimJust and JUSTIFY.UP for DimDad, cast to int because the row columns are integers. Defining a new local constant here would only duplicate those names.

The main risk is a mismatch in the underlying values. DIAMETTRIC_TEXT must equal 1, LEFT must equal 0 and UP must equal 1. Otherwise saved parts would change meaning, so I still need to check those enum definitions. The comment above the block quotes the numbers, and it stays accurate only if they match. A test should create a diameter entity and assert that the stored row still has DimType 1, DimJust 0 and DimDad 1. It should make the same check in each sibling editor for its own type value.